The button scripts, Rate and Play, wrap the height calculation from the camera's orthographic size in redundant parentheses everywhere it appears. This is visual noise. The expression should be written plainly so the sizing code reads cleanly and consistently across both scripts. Behaviour must stay exactly the same.

In Rate, three methods repeat the same setup, including OnMouseUp. Each grabs Camera.main and computes pos as twice cam.orthographicSize, which is the full visible height in world units. It then multiplies pos by cam.aspect to get pos1, the full width. The multiplication is the whole right-hand side, so the surrounding parentheses change nothing about evaluation. They only make a reader pause to look for a grouping that isn't there. Play has the identical pattern in its own three spots, including OnMouseUp and OnMouseDown, so I'll tidy both files together to keep them matching.

I could pull the repeated camera math into a shared helper. That would be a bigger structural change than this cleanup calls for, so I'm keeping it to dropping the parentheses. Nothing else needs to move. A test, or a quick check in the editor, should confirm that button scale and position at a few aspect ratios come out the same as before.